Three problems in the legacy eDocs connector need fixing. When the file copy to the DM server fails during a save, the profile is left with a locked version and the document is never released, so users cannot get back into it. The form name listing always leaves out the last form in the library. Pruning old versions after a new one is created can wrongly judge whether a pass removed anything. Failed copies should leave documents unlocked and released, every form should be listed, and the pruning loop should reliably tell when a pass makes no progress.

Two code paths catch a file copy exception, log the "Hummingbird NFS Maestro Server may not be started" warning and return: one returns false, the other returns EdocsResult.Error. Neither unlocks `current_version` or calls `ReleaseDoc` on `document_profile`. The comment on the first path says so outright: the saved profile keeps a locked version with no content. The fix is to unlock with `LockForEditTypes.UNLOCK_SAVE` and release the document just before each return, and to reword that comment. I use `UNLOCK_SAVE` to match how this file unlocks versions elsewhere. The companion file's copy-failure paths get the same treatment, although there it uses the parameterless `UnlockVersion()`. Both calls sit inside the catch, so if either of them throws, the exception escapes the handler. I accept that for now, but it still needs a look.

The form listing is a plain off-by-one error. `_currentLibrary.Forms` is 1-based, and the loop runs while `index < Count`, so the last form is always skipped. The fix is to make the bound inclusive and update the comment. A library that has exactly one form currently returns an empty list, which is the sharpest case for a test to cover.

The version-pruning loop reads `currVerCount` once, before the `while (Versions.Count > 1)` loop starts, yet the comment says the count exists so that a pass which removes nothing can be told apart from one that does. After the first successful deletion, the stored count is stale. Any later comparison of the current count against it would probably count a stuck pass as progress, and because every pass rereads `Versions[1]`, the loop could retry the same undeletable version forever. Refreshing `currVerCount` at the top of each pass gives every pass a fresh baseline. I keep the initial read and move the refresh inside the loop rather than restructuring it. The comparison and break logic further down in the loop stays as it is. I should confirm it actually compares against `currVerCount` in the way the comment implies.

Tests should cover the following. A simulated copy failure on both save paths must end with the version unlocked and the document released. The form listing must include the last form, including when there is only one. A profile whose second version cannot be deleted must end the pruning loop rather than spin, and the loop must still delete down to one version when deletions succeed.